The scene-builder methods in the Scenes class carry comments prefixed with labels like "J1, J2", "J3–J7" or "J21". Nothing in the code explains or defines these labels, so a reader cannot tell what they mean. They also risk going stale as scenes are added or reordered. The comments should describe only what each scene is: the loading and upgrade screens, tower defence, zombies, the sniper, the shared space/fish scene, the Gradient effect and MonsterControl's debug keys. Behaviour must not change.

Each private scene method in Scenes has a one-line comment. The comment starts with an opaque tag: "J1, J2" before Loading, "J3–J7" before Tower, "J8–J10" before Zombie, "J11–J15" before Sniper, "J16–J19" before Space, "J20" before GradientScene and "J21" before MonsterScene. After the tag comes a short plain description. Only the description is useful. The tag points to some numbering scheme that a reader of this file can't look up, and its ranges would drift if scenes change. So the fix is to drop the tag and keep the description as the whole comment.

I could instead expand each tag into something meaningful. But the code gives me nothing to expand them into. The descriptions already say what each method covers, such as "told apart by scene_type" for Space and "on one element where it is on and one where it is off" for GradientScene. Removing the prefix is the honest choice.

When the prefix goes, each comment should start with a capital letter. "Tower defence." and "Zombies." would be bare noun phrases. "The sniper." keeps its article. This touches comments only, so no code path, method signature or string output changes, and no test needs to change. The build should simply compile the same. It is still worth a quick search to see whether other files refer to the J-labels, because comments elsewhere might point at these ones. I'd leave any such references for a separate pass.